Across the application's forms and panels, keyboard input is broken: every window swallows all command keys, so Tab, Enter, Escape and menu shortcuts never reach the focused controls. Closing these windows also leaks their component containers and handles, because disposal does nothing. In this panel, applying an edit to several selected rows of the grid also goes wrong: it should apply to every row the user selected, not to rows that happen to be selected partway through.

In this panel, ProcessCmdKey simply returns true, which tells Windows Forms every command key has been handled, so the base class never gets them. The panel names no key of its own, so the override should defer to base.ProcessCmdKey, and the same holds for the other windows that share this pattern. Dispose is empty, so base.Dispose never runs and the components container is never released. I will use the standard form: dispose components when disposing and it is non-null, then call base.Dispose(disposing). Other windows need the same two fixes, and one of them probably also needs InitializeComponent called from its constructor.

The multi-row edit under treeviewDe_x reads dgv_x.SelectedRows[i] on each pass of the loop. Inside the loop the current cell moves to the target row and back, and that resets the selection, so after the first pass the indexes point at the wrong rows or past the end of the collection. The count is already taken before the loop, but the rows themselves also need to be taken then. I will copy SelectedRows into an array with CopyTo and read each row's Index from that array. A test should select several rows that are not next to each other and check that each one is rewritten exactly once. A second test should check that Tab and Escape still work inside the grid.